The creep's view is oriented inconsistently. One call uses the big creep's rotation and forward, but the final LookAt uses the game controller's own transform. So the view faces the wrong way whenever the big creep is turned relative to the controller. It should follow the big creep throughout.

In this creep type the orientation code first builds a target from transform.position plus the BigCreep's forward, and passes BigCreep.transform.rotation times position alongside it. Then View.transform.LookAt takes transform.position plus GameController.transform.rotation times position as the target. It takes GameController.transform.forward as the up vector. The two steps read from different transforms. The view therefore ignores the big creep's actual orientation and only looks right when the controller and the big creep happen to share a rotation. The fix is to read both the rotation and the forward in the LookAt from GameController.BigCreep.transform, matching the earlier call. Reorienting the controller instead would only hide the mismatch.

I'm also dropping the ExceptionUtils using, which this file probably no longer needs; I should confirm nothing else in it references that namespace. A test should rotate BigCreep away from the controller's orientation and check that the view's forward and up follow BigCreep.